The in-game self-test checks call their pass/fail helper by different names from file to file. This file uses `Assert`, others use short names like `gjc` or `fns`. `Assert` is also misleading. These calls do not stop a test on failure. They log a line, add to a failure tally and carry on, so the remaining checks still run.

The checks in this file, covering world keys, sceptre calibration, ship packing and chest feeding, should read like the other self-test files. Each check's condition, message and failure counting must stay exactly as they are, so the self-test report stays comparable.

Every check in this part of the self-test runs through `Assert(condition, message, ref bad)`. Examples are the t1794 world-key checks, t1797 and t1774 on sceptre and axe damage, t1694 on Balrond Shipyard packing and redeployment, and t1791 on chest feeding. The helper does not abort anything. The code right after a failing check keeps going. For example, the t1694 block still goes on to inspect `packed533`, and the outcome is carried in the `bad` counter. The name `Assert` promises something else. Anyone reading a failing report, or adding a check, could expect a failure to stop the coroutine. With Unity's and .NET's own `Assert` types around, the bare name is also easy to confuse.

The other self-test files are being moved to one verb: `gjc` becomes `Expect`, and an analytics test moves from `fns` to `Check`. The fishing test gains its own `Expect` that takes a `ref Probe` and prints with a `! FAIL` suffix. I want this file to use `Expect` too, so the record-and-continue helper reads the same wherever it appears. This is a rename at the call sites only. Every condition and every message string stays character for character the same, including the interpolated Bronze-axe damage figures in t1774.

An alternative is to leave `Assert` as it is and only fix the cryptic names in the other files. That keeps two names for one idea, and it keeps the misleading one. Another option is to fold the shared state into a struct, as the fishing test does with `Probe`. That would touch every local around these checks, and this file passes a plain `bad` counter, so that refactor has no payoff here.

The new call sites rely on an `Expect(bool, string, ref int)` being reachable from this class. I still need to check where the shared helper lives in the partial `SelfTest` class, or in whichever class this file belongs to. If `Assert` is defined there, it should be renamed rather than duplicated. I also need to check the overload question. The fishing file adds a private `Expect(bool, string, ref Probe)`. If this file is part of the same partial class, both overloads sit side by side. That is fine, because `ref int` and `ref Probe` cannot be confused, but the names must not otherwise collide. I also need to confirm that no other caller of `Assert` is left behind in files I'm not touching right now.

There are no behavioural edge cases in the checks themselves. The `try`/`finally` blocks that restore `m_globalKeys`, remove `defeated_eikthyr` and tidy up the chest are untouched. So are the waits, such as `W(.2f)`, `W(.4f)` and `W(ArenaBumpsMax)`, and the branch order. The only risk is at compile time. That would be a missing or ambiguous helper, or an `Assert` that some other code path in this file still uses. The build will catch both.

To verify, the self-test run should produce the same lines as before for t1794, t1797, t1774, t1694 and t1791, with the same texts. Any failure should still add to `bad`, so the final failure count matches what the old helper reported on the same world and character. A deliberate false condition should still print its `! FAIL` marker and let the rest of the run continue.